Rotating or moving a tag whose wall has since moved on its own gives the wrong result. The tag turns about a stale stored position instead of where it is actually drawn next to the wall, and its remembered hold point stays out of date. It should move from where the user sees it, and afterwards record where the wall is now.

Today `AnnotationPlacement.Carry`, in the TAG/LEGEND case, applies the placement transform straight to the stored `at` and `elbow`. A tagged element may have moved since the tag last recorded `hold`, and the drawn tag follows it from `hold` to the wall's current point. So the stored points and the drawn points differ, and carrying the stored ones puts the tag somewhere the user never saw it. The `end` handling already treats an end tied to a stationary element specially, but nothing reconciles the follow first.

Before transforming, I'll check that the tag names an `element` that is not itself in the moving set and that still exists. If so, I'll ask `TagHold.Follow` for the mapping from the old hold to the element as it stands now. The `(1,0,0),(0,1,0), true` arguments are probably an identity-like basis; I need to confirm that. I'll run `at`, `elbow` and `end` through that mapping, then set `hold` to `TagHold.PointOf(held)`. If the element is moving too, or is missing, or no follow results, the tag is left alone. I'd rather rebase here than make callers refresh `hold` first, because the mismatch only matters at carry time.

The test puts the wall at y=1 with `hold` at (2,0) and `at` at (2,-1). It turns the tag a quarter turn about (2,1) with nothing else moving. It expects `at` to land at (3,1) and `hold` to become exactly [2,1].